Three visual and physics glitches show up around operator skills. First, when a bomb-style skill fires, its effect stays on screen after the skill ends, because nothing keeps track of it afterwards. Second, when a skill ban is lifted, the "banned" effect stays visible even though skills work again. Third, coins frozen during a pause do not keep their motion when play resumes: they restart from a standstill instead of moving on as they were. All three should behave as players expect: effects clear when they should, and paused coins resume with the motion they had.

In the bomb branch (the case just before 3/7, and cases 3 and 7), the code calls EffectPlayCommon to spawn the BombSpeed or Bomb prefab under bg_player. It throws away the return value, then calls EffectDeleteCommon(this.objSkills). So the delete clears whatever effect objSkills held before, probably the countdown effect, but the bomb effect just spawned is never stored. Any later cleanup that goes through objSkills cannot reach it, and it stays on screen. The fix is to delete the old effect first and then assign the result of EffectPlayCommon to this.objSkills. With that order, a freshly created effect is never deleted by mistake, and the new one can be cleaned up later. Reversing only the order would not help, because the new object would still not be stored anywhere. The prefab index arithmetic, EFF_BombSpeed0 or EFF_Bomb0 plus AcuatePower minus 1, stays as it is.

In the switch near the skill-ban handling, case 1 sets isSkillBan to false and re-enables the listed skill objects. It never hides the ban effect. I'll call SkillBanEff(false) next to the flag reset, since that method is already called by name and should be the one place that toggles the visual. I still need to check what SkillBanEff(false) does when no ban effect is showing. If this branch can run while no ban is active, turning the effect off should be a harmless no-op rather than a null dereference. I should also confirm that the other cases of this switch do not already hide the effect some other way, which would make this call redundant.

In the coin pause path, when triggerState is false, the code sets rigidbody.isKinematic to true and calls Sleep() before it builds the CoinInfo from velocity and angularVelocity. A kinematic, sleeping rigidbody will probably report zero velocity. The comment there already admits that the stored values may be zero, so on resume the coins stop dead. The cause is only ordering. I'll move the listCoinInfo.Add call ahead of the isKinematic and Sleep lines and reword the comment so it states the intended order. Clearing velocity afterwards is not an option, because the whole point is to keep the motion from before the pause.

The restore side, which reads listCoinInfo back, needs a look to make sure it really reapplies the stored velocity after it turns isKinematic off. If it applied velocity while the body was still kinematic, the values would be ignored again. Also, a coin that is already kinematic or asleep when the pause begins will still store zero, which is correct for it.

Tests should check three things. After a bomb skill fires, objSkills refers to the new bomb effect, and the previous effect is destroyed. After case 1 runs, the ban effect is hidden. A coin moving at a known velocity gets its CoinInfo entry with that same nonzero linear and angular velocity, and it resumes moving after the pause ends.